The Ubisoft Connect detector opens registry subkeys to find a game's install directory and never closes them, so each detection leaks registry handles. The lookup should return the same result as today while releasing every intermediate key once it has been read.

Right now the install location comes from one chained expression. It opens "Installs" on _ubisoftConnectRegistryKey, then opens the subkey named by detectorArgs.RegistryAppId, then reads "InstallDir" as a string. Both RegistryKey objects built along the way are dropped without being disposed, so their native handles stay open until the finalizer runs. Because detection may run many times and for many games, those handles pile up.

I will split the chain into separate using declarations, one for the installs key and one for the game key, and keep the null-conditional operators. A missing key still leads to a null location, which the IsNullOrWhiteSpace check that follows already handles. A using declaration with a null value is legal in C#, so both missing-key cases stay valid. The parent key _ubisoftConnectRegistryKey is a field and is not disposed here. If I wrote a test, it would check that a present InstallDir value and a missing Installs or app key give the same result as before.